When the zoom fade on the camera is called with a time of zero or less, nothing happens: the zoom is not applied and the completion callback never fires, so anything waiting on it stalls. Also, the camera's rotation animation should interpolate its angles linearly, not spherically.

In SetZoomFade, a non-positive _time makes the coroutine exit at once with yield break, before any zoom is set and before _action runs. Callers that pass zero to mean "snap immediately" get no zoom change, and any follow-up chained through the callback never happens. The fix is to treat that case as an instant transition: call SetZoom with the target, invoke _action if it is not null, then stop. I keep the early exit, not clamp _time and let the loop run, because the loop divides by _time and a zero would give a division by zero.

The rotation loop currently drives localEulerAngles with Vector3.Slerp between two Euler-angle vectors. Slerp treats them as directions and also blends their lengths, which does not match a plain per-axis angle sweep, so I switch to Vector3.Lerp. Wrap-around near 360 degrees is still not handled. A test should show that zero time sets the zoom and fires the callback exactly once, and that the rotation progresses linearly.